Generating output from templates mangles paths when a directory or file name contains ".st" or ".stg". For example, a folder named "my.stuff" changes, so temp and output files land in a different location. Only the template extension on the file name should be dropped, and directories must be left alone. Also, when no attribute dictionary is supplied, generation should go ahead with no attributes instead of reporting a template failure.

Both the temp file path and the output file path currently strip ".stg" and then ".st" with plain string Replace across the whole path. Any directory segment containing those sequences gets altered, so "C:\proj\my.stuff\x.stg" becomes a path under "my" plus "uff". The later write-permission check on Path.GetDirectoryName(tempFile) and the file creation then work against a directory the user never chose. I'll add one helper used at both sites. When Path.GetExtension is exactly ".stg" or ".st", it drops just that extension via GetFileNameWithoutExtension. Otherwise it applies the old Replace logic, but only to the file name, then recombines with the untouched directory. That keeps existing behaviour for odd names like "a.st.txt" while protecting folders. Path.GetDirectoryName can return null for a bare root, and Path.Combine would throw on that, so callers probably always pass full file paths. That needs a look.

Separately, the loop over attributes throws on a null dictionary, and the surrounding catch reports it as a template failure. A null should simply mean no attributes, so I'll iterate an empty dictionary in that case and update the comment. Tests should cover a directory containing ".st", a plain ".stg" file and a ".st" file, a name like "a.st.txt", and generation with null attributes succeeding.